Time-based charging in the "whole band" modes (mode strings such as "1,1,0,0" and "1,0,0,0") breaks when a stay passes through a period that no price band covers. For example, with bands 8–18 and 20–2, a 17–21 stay should bill 17–18 and 20–21 and nothing for 18–20. It also breaks when the next day's bands come from a different charge mode. Billing should continue correctly in both cases.

The whole-band calculation probably walks from the start of a stay to the band that contains the current time, bills it, and moves on to where that band ends. When the current time lies in a gap between bands, such as 18–20 when bands are 8–18 and 20–2, there is no band that starts there. The walk then likely stops, bills the wrong span or never reaches the 20–2 band. A similar problem can appear at a day change. The next day may fall on a weekday that maps to a different charge mode through the Normal1 special-day setting. It would then have different bands (10–22 and 22–10), so the next band boundary has to come from that day's mode and not from the one the stay began under.

I want the calculation to treat an uncovered span as free. It should move ahead to the next band start, looking into the following day and its mode if needed, and not assume bands are contiguous. Filling gaps with a default price would be wrong here, because the expected totals give the gap no charge.

The test should cover both mode strings and give the same totals for each. On a single day, a 17–21 stay should come to 70. For a stay across a day change, from 17 to 12 the next day, Normal1 should be set so that only the next weekday uses a separate day/night type. That stay should total 1110, which pins the per-band split on each side of the day change. I still need to check how the day-change lookup picks the charge mode for each date.